The old DMCC Sternberg task has no stage type that a battery can hold, so it can't be set up or run from a battery the way the newer tasks can. It should be selectable and saved as a battery stage. It should run with the configured phases, timing and keyboard settings, and it should log its trial answers and a summary.

The battery's Stages list is a polymorphic list of BatteryStageInfo. An attribute on it names every concrete stage type it accepts, from TestAudioStageInfo through the New* task infos to NewMuriMultiTaskStageInfo. I am adding a DmccSternbergTaskStageInfo for the old Sternberg controller, and its mode panel feeds the stage settings into the NewDmccSternberg config. If the new type is missing from this list, the battery probably can't serialize or deserialize that stage, and it won't be offered as a choice. Registering it here is the smallest fix, and it follows the existing pattern rather than nesting the old task under NewDmccSternbergTaskStageInfo.

The stage info, the mode panel, the scene hookup and MenuManager.InitiateDmccSternbergTask also have to be in place. Those still need a check. The test should build a battery with this stage, skip tutorial, practice and remedial, and answer some probes. It should then confirm the stage begun is DmccSternbergTaskStageInfo, the run ends without aborting, and the trial log has Response and IsCorrect for each probe, with -1 for no answer. The Battery summary counts should match.